Display values for stored form data come out wrong when a control's type string differs only in letter case from the expected control type name, for example "edoc2dropdownlist" instead of "Edoc2DropDownList". Such controls fall through and show the raw stored value instead of the friendly text. Type matching for these Edoc2 controls should ignore case so that forms whose type strings vary in casing show proper values.

When a control is found and the value is non-empty, this helper dispatches on control.ControlType. It compares that string with plain equality against the enum name from ControlType.ToString() for drop-down list, select folder, select file, upload and select member. Plain string equality is ordinal and case-sensitive. A ControlType stored in different casing, probably from saved form definitions or client-side JSON, therefore matches none of the branches. Execution then falls through to whatever handles the unmatched case, which, going by the comment, returns the stored value as is. So the user sees IDs rather than names.

I am replacing each comparison with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing both sides, because it allocates nothing and avoids culture issues. The static string.Equals also tolerates a null ControlType. I could parse the string into the enum with ignoreCase, which would be tidier, but that changes the branch structure, so a minimal in-place fix is better. Other ControlType comparisons elsewhere in the project may need the same treatment, and that still needs a look. A test should feed a control whose type is in lowercase or mixed case and assert that each resolver is reached, and that an exact-case type still works.